The KC112 LBS test cases construct RuntimeInfo with inconsistent, outdated parameter names such as testEvaluationTimeout and testLicenceEstimationTimeout, which no longer match the RuntimeInfo constructor. They should all describe the 40‑minute average runtime and 5‑minute uncertainty consistently so the package builds and reads uniformly.

This test case builds its metadata with RuntimeInfo(testEvaluationTimeout: 40 min, testLicenceEstimationTimeout: 5 min). Sibling KC112 test cases use other names for the same two values, like executionTime/pcLoadFactor, total/perRun, totalTime/perCellSetupTime, estimatedExecutionTime/estimatedVerdictTime and singleRunTimeout/contestOverhead. Since named arguments must match the real parameters, these can't all be right. The constructor's parameters seem to be averageRuntime and runtimeUncertaintyRange, and the values are a runtime estimate plus a spread, not timeouts or licence checks. So I'll rename the arguments here and keep the numbers.

Changing positional order or adding overloads to accept the old names would keep the mess, so each call site gets the correct names. The unused EvLib using goes too. Other KC112 files need the same RuntimeInfo fix, plus related named-argument fixes like SetupEnDc(numberOfLteCells, numberOfNrCells), altitude on LocationSpherical and fully qualified SemVersionStyles. A compile of the package is the main check, and a test could confirm the metadata still reports 40 and 5 minutes.